The logging message type is hard to read because nearly every call and argument carries an explicit object cast that adds nothing. Loggers and localization code around it have the same noise. I want these casts gone so the code reads naturally and is easier to maintain. How messages are built and formatted must not change at all.

Today the Create methods, the single-argument CreateFromException and the explicit string conversion on LogMessage pass the context as a null cast to object. CreateFromException packs the message and exception into an object array with each element cast to object. ToString formats the text and context with string.Format, also casting both arguments. Converting a string or Exception to object is implicit, so those casts do nothing. The exception is a bare null context. A cast there can pick between constructor overloads, so it is the one place where dropping the cast could change behaviour. I still need to check the LogMessage constructors. If any overload takes a different reference type in the first position, passing a plain null would become ambiguous or bind to another constructor. If the only constructors are the object-context ones with and without parameters, overload resolution stays the same. The same question applies to the logger's Fatal, Error, Warning, Info and Debug helpers, which also build LogMessage with a null context.

For string.Format, removing the casts still selects the two-argument object overload, so the output does not change. A test should pin that ToString returns the plain text when there is no context. With a context, it should return the text followed by the context in square brackets. CreateFromException should produce the message, a newline, then the exception. Create with and without parameters should leave the context null.